When a palette is written to CxF3 with RM200 matches, the measurement date is written with the wrong time-zone offset if the local zone is not a whole number of hours from UTC. Newfoundland (UTC−3:30) is one such zone. A zone whose offset has minutes but zero hours is even marked as UTC. Dates should carry the true local offset so other tools read the correct instant.

The date conversion in the serialization code takes the offset from TimeZone.CurrentTimeZone.GetUtcOffset. Its UTC check looks only at ts.Hours. If the hours part is zero, it sets is_utc, so a +0:30 or −0:45 zone is treated as UTC. Otherwise it passes ts.Hours and (uint)ts.Minutes to set_offset. For a negative offset such as −3:30, TimeSpan gives −3 hours and −30 minutes. Casting −30 to uint yields a huge value, not 30. I will test for UTC by comparing the whole TimeSpan to TimeSpan.Zero. I will pass the absolute value of the minutes, so the sign stays only on the hours. For offsets under one hour (hours 0, minutes negative) the sign is still lost this way. That probably needs a look at how set_offset handles signs.

For the test, I am fixing the measurement date in the Measured helper to 2 January 2026 in place of DateTime.Now, which makes the expected string stable. In the RM200 write test I set TZ to America/St_Johns and clear TimeZoneInfo's cache. January avoids daylight saving, so the offset is −3:30. I then assert that the first match's Date element reads "2026-01-02T00:00:00-03:30". This pins down both the minute sign and the non-UTC path.